Writing a second xdata value to an AutoCAD entity that already carries an extension dictionary does not work reliably. The utility always tries to create the dictionary again. Repeated writes under different keys, or updates to an existing key, should succeed and keep the entries already stored.

Right now the write helper opens the entity by handle for write and calls CreateExtensionDictionary unconditionally. It then opens entity.ExtensionDictionary and stores an Xrecord under appName + "_" + key with SetAt. The first write on a fresh entity is fine. When the entity already has an extension dictionary, probably from an earlier call on another key, calling CreateExtensionDictionary again is the risky step: depending on the AutoCAD version it may throw or behave unexpectedly. I'll guard it by checking ExtensionDictionary.IsNull and only creating the dictionary when none exists. I'm not going to catch an exception around the call, because the null check says what we mean and costs nothing. SetAt already replaces a value under an existing key, so the rest stays as it is.

A test should write two different keys to the same entity and check that both can be read back. It should also overwrite one key and check that the new value wins. Reading code elsewhere probably doesn't need to change, but it's worth a look.